Each test class that needs to seed or read the database carries its own small set of private helpers for doing so. They open a connection, build a command, bind positional values and run it. The messages tests have one set and the payroll/transport tests have another, and they are written differently: one binds through late-bound objects, the other through the common DbConnection types. I want every test to go through one shared way of running a parameterised statement, so the setup code reads the same everywhere. Fixes to connection or parameter handling should then be made once.

Today the messages tests keep three private helpers just below AddAbsentee. Exec opens a fresh connection from ConnectionClass.GetConnection, builds a command and calls ExecuteNonQuery. Scalar does the same but returns ExecuteScalar. Command does the actual building: it creates the command from the connection, sets CommandText, and adds each value with AddWithValue under the names "@p0", "@p1" and so on, matching the positional question marks in the SQL. Because the program's connection types share their names with System.Data's, the helper types everything as Object and relies on late binding. The payroll/transport tests solve the same problem again in their Query function, this time typed as Common.DbConnection and Common.DbCommand.

The need is duplication, not a failing test. Two classes each decide how to open, bind and dispose, and they already differ in typing. Any further test class would copy one of them. The shared test support is the place for a single function that takes the SQL and a parameter array and returns a ready command. Each caller then picks ExecuteNonQuery, ExecuteScalar or ExecuteReader. I prefer that to moving Exec and Scalar over as they are. Returning the command covers the reader case that Query needs, where Exec and Scalar could not. It also keeps the verb visible at the call site, so a reader sees whether a line writes or reads.

In the messages tests, every Exec call becomes a call on the shared helper followed by ExecuteNonQuery, and every Scalar call becomes one followed by ExecuteScalar. That covers the ComPortSettings and Emails inserts, the EmailsSent assertion, and all of AddAbsentee. The three private helpers are then deleted, along with the comment about the OleDb type names, since that concern now lives with the shared helper. In the payroll/transport tests, Query keeps its signature. It fills a DataTable from the shared helper's ExecuteReader instead of managing its own Using block. Other test classes with similar helpers probably exist and still need a look.

There are edge cases I have to keep in mind. AddAbsentee's attendance insert evaluates a nested scalar lookup for admin_no as an argument, so two commands are built, and possibly live, at once. The shared helper has to cope with that without one connection stepping on the other. The old code closed each connection at the end of its Using block. With the command returned to the caller, I need to check how the shared helper opens the connection and when it releases it. That matters most for the reader in Query, which DataTable.Load consumes. The check on the cls table compares the result of count(*) with 0 under late binding. That comparison worked with the old Object-returning Scalar and should behave the same with ExecuteScalar returned directly. Parameter naming also has to stay positional, so that "?" placeholders still bind in order and Date.Today and the integer roll number keep their types.

This is a refactor, so the existing tests are the check. The SMS test still needs to find the ComPortSettings row for the pseudo-terminal. The mail test still needs the Emails row, and it must read back "parent1@example.com" from EmailsSent for the sent message. AddAbsentee must still create the class X, section A, the students and their morning absences, so the send forms list the same rows with the same statuses. The payroll/transport tests must load the same tables through Query.

No new test is called for. If the shared helper turns out to hold connections open, a run of the whole suite is where leaks or locked-database errors would show.